The shared nonstopCommon definitions now use prefixed enum member names. For the card game item type these are CGIT_Pick and CGIT_Item, where the old names were Pick and Item. Because of this, the mini-game card item script no longer compiles against the updated common library. It still refers to the old names and imports a namespace that is no longer needed. The card mini-game must build and behave exactly as before against the current common definitions.

The card item script branches on m_CardGameData.m_ItemType in four places. SetCardData handles pick cards by clearing the item, showing the pick count label and hiding the item count. It handles item cards by setting the linked reward item and truncating the rate times dBaseMonsterRewardGold. OpenItem rotates the background 180 degrees for pick cards, and GetCardFrontImageName returns "Card_Minigame_03" for them. All of these compare against CommDefine.CardGameItemType.Pick and .Item, which the common library now spells CGIT_Pick and CGIT_Item. This is a rename only. The meaning of each member stays the same, so I swap the names one for one and leave the logic alone.

The using for nonstopCommon.Data.local also goes. Nothing in the parts of this file I am touching needs it, but I should confirm that nothing else in the file depends on it before dropping it. I could add aliases in the common library to keep the old names working. That would spread the inconsistent naming, though, and the sibling scripts are moving to the prefixed names too. The card list script uses CGIT_Pick for its pick counting. The card game script compares against CGIT_Pick where it used CGIT_COUNT, reads the CardGame table, uses MGT_CardGame, and now gets gold through GT_GOLD. Campsite and attendance code switch to the prefixed MiniGameType and ITEM_TYPE names.

The first check is that the project compiles. After that I should play a round and confirm the behavior is unchanged. Pick cards should still show the pick count, flip 180 degrees and use the Card_Minigame_03 front. Item cards should still show the truncated gold amount.